The subscription logic in the services views stores the current month's usage tracker in a local named `cm`. It is used in four places: deciding whether a service is covered, building the "Requested x/y" label, building the "MMM dd to MMM dd" period text, and choosing the strikethrough decoration. The name says nothing about what the value is, so these branches are harder to read and review than they need to be. Give this value a clear name so the code reads plainly. Nothing the user sees should change. The same clean-up should cover other vague local names across these service views.

Four methods in this class share one lookup. Each takes `userSubscription.userSubscriptionTracker` and calls `FirstOrDefault`, looking for an entry that meets five conditions. Its `UserSubscriptionId` matches the subscription. Its `SubscriptionServiceId` matches the service found for the medical service. `MonthStartDate.Date <= DateTime.Now.Date` holds. `MonthEndDate.Date > DateTime.Now.Date` holds. `Visited < TotalVisitPerMonth` holds. Each method then does something different with the result. One returns true. One returns "Requested " followed by `Visited` and `TotalVisitPerMonth` separated by a slash. One returns the start and end dates formatted as "MMM dd" and joined with " to ". One returns `TextDecorations.Strikethrough`. In all four the result sits in a variable named `cm`.

The problem is only that name. `cm` does not say that the value is a subscription tracker row for the current window. A reader has to go back to the long predicate to work that out, and this happens in each of the four branches. I'm renaming it to `tracker`, which matches the collection it comes from and tells the reader what `MonthStartDate`, `Visited` and the other fields belong to.

The fourfold repetition suggests a bigger fix: move the predicate into one helper that returns the current tracker for a subscription and service. That would probably be worth doing. I'm keeping this change to a rename anyway. A pure rename cannot change behaviour and reviews at a glance. Pulling out a helper would mean checking that the four call sites really want the same thing, and that belongs in its own change. For the same reason the predicate, its date bounds, its visit comparison, the existing comments, and the returned strings and decoration stay exactly as they are. The output text "Requested " plus the numbers, and the " to " separator, do not change.

There are a few points to check before the rename. C# does not allow a local in a nested block to reuse a name already declared in an enclosing scope of the same method. So I need to confirm that none of these four methods already declares `tracker` around the block where `cm` lives. The lambda parameter is `t` and `userSubscriptionTracker` is a member, so neither clashes. Each `cm` is declared and used inside one `if (ss != null)` or tracker-count block. I need to update every read, including the `Visited`, `TotalVisitPerMonth`, `MonthStartDate` and `MonthEndDate` accesses in the return statements, or the code won't compile.

This is part of a wider sweep of unclear locals in the service views, and those files change in the same way. In the packages loader, `list` and `x` become `packages` and `package`. In the subscription summary, `tempServices` becomes `servicesText`. In the logo fix-up, `str` becomes `logoPath`. In the dependant tap handler, `userFrame` becomes `dependant`. In the tracking map, `pin` and `pin2` become `hcpPin` and `patientPin`, after the paramedic and user markers they place. Each one is scoped to a single method, and I'll make sure nothing outside those methods refers to the old names.

Tests should show that behaviour is unchanged. For a subscription whose tracker window covers today and still has visits left, the coverage check should return true. The label should read "Requested" followed by the visited and total counts. The period should show both dates in "MMM dd" form. The decoration should be strikethrough. A window that ended today, or a tracker whose visits equal the monthly total, should still fall through to each method's default. Running these cases before and after the rename would confirm it is purely cosmetic.